The tests place catalogue items by repeating the same long sequence of clicks and waits in many files. The sequences have drifted: some use shorter waits, and some build the list from other arrays. I want a single shared way to place a variant, so the tests read clearly and behave the same everywhere.

In this test, after setting the height, a single Game.Run call chains "click AddItemButton", "click CreateListFromJSON_casa", "click CreateCategoryFromJSON_tables", "click PRODUCT_tavolo" and "click VERSION_T01", with waits between them. Other test classes do the same by hand. PlacementTests has a private Variant builder, another class has a private Place that uses 0.2-second waits with a final 1-second wait, and SceneTests slices AddL01 with Take(3) and appends to it. Because these copies are separate, the waits have drifted apart. This file waits "wait 2" after the version click, while the others wait 3, except the short-delay Place, which waits 1.

I'm moving the builder into Game as Variant, which returns the command array, plus Place, which runs it. Both stay public because some tests keep the array as a static field (AddL01, Linea, Piuma) and others just place a piece. Here I split the run so the height clicks stay in Game.Run and the placement goes through Game.Place("casa", "tables", "tavolo", "T01"). The last wait for this test goes from 2 to 3, and for the class that used the short delays every wait becomes longer. That is acceptable. The assertions afterwards, the RoomBox renderer being disabled, no Lines, and a customScaler of 1.2, still need to pass with the new timing.